Across the partial classes of Main_Play_Script and Main_Menu_Script, every setup loop that gathers a button's or panel's child transforms and matches them by name stores that array in a local with a different, meaningless name: tt, ract, MyComponent, TestTrans. This makes the identical pattern harder to recognise and search for, and TestTrans reads like leftover test code. The local should use one consistent name that says what it holds, and behaviour must stay exactly the same.

In the PUP unit button, PUP skill button and PRU select button setup, each loop finds a UIButton by a numbered name, sets MainPlay_Button_Delegate, and then calls GetComponentsInChildren<Transform>() on the button's gameObject. The result goes into a local named tt, and a foreach then matches child names such as "UnitIcon_Img", "Skill_Img" or "0_UnitIcon_Img" to fill the PackedSprite arrays. As the existing comment says, the array also holds the button's own transform, and a slot with no matching child keeps its old value. Nothing about this is wrong. The trouble is that the same idiom appears elsewhere as ract, MyComponent and TestTrans, so a reader cannot tell that it is one shared pattern.

I am renaming the local to Children in each of these places and leaving the loop variable, the matching and the assignments alone. I considered pulling the scan into a shared helper, but each site matches different names and fills different arrays. A helper would change structure in a change that should only be about naming. Each local is declared inside its own for-loop body, so reusing the name Children in several loops within one method cannot clash. I still need to check that no field or property called Children exists in these partial classes, because the local would hide it.

The other partial files that use this idiom get the same rename so the name matches everywhere. Because only local identifiers change, there is no new behaviour to test. A compile, plus a quick check in the play and menu scenes that the icons and skill images still bind, should be enough.